The gauge code that sets `chargeJauge`'s Y scale from `decompte` wraps the value in explicit float casts that do nothing. The dividend is already promoted because the divisor is a float literal. The same kind of redundant cast shows up across the project, such as casts to `Component`, `Vector3` or the prefab type on values that already have that type. The noise makes these lines harder to read and trips redundant-cast warnings. The goal is to drop the needless casts so the code reads plainly, while every gauge and call behaves exactly as it does today.

Each of these methods sets `chargeTXT` with a `string.Format` call that is passed `decompte` and then sets `chargeJauge.transform.localScale` to a `Vector3`. The Y component is `(float)decompte` divided by a float literal, such as `100f` in the commented method. The comment there says 50 gives 0.5 and 100 gives 1.0, and that the value stays between 0 and 100. The cast forces `decompte` to float before the division. But C# already promotes an int (or leaves a float alone) when the other operand is a float literal. So the cast changes neither the type nor the value of the result.

The one thing I need to be sure of is that `decompte` is not a `double`. If it were, dropping the cast would give a double result, and the `Vector3(float, float, float)` constructor would not accept it. Since the code compiles today with the cast going to float, and the divisor is `f`-suffixed, `decompte` is probably an int or a float. I still need to check its declaration before relying on that. The rule that matters is the float divisor. If any divisor were an integer literal, removing the cast would turn the expression into integer division and collapse the gauge to 0 or 1. Every divisor here has the `f` suffix, so I only take the casts off and leave the divisors alone.

The other edits follow the same rule: drop casts to `Component`, `Vector3` or `CarteGraph` wherever the expression already has a type that provides the member or fits the parameter. A test should pin the gauge mapping from the comment. With the divisor at `100f`, setting `decompte` to 50 should give a Y scale of 0.5 and setting it to 100 should give 1.0. X and Z should stay at 1, and the text should still read `{0:00}`.